The save/load round-trip test clicks a save slot immediately after opening the Load panel. Slot thumbnails load asynchronously, so the test races that loading. The test should open the panel, wait until the slot's thumbnail has actually been shown, and only then load the slot.

Right now the test passes four steps to a single Script call: open Load, click Slot 1, confirm, and wait 30. In SaveLoadPopup, each slot's thumbnail starts with thumbnail.enabled set to false. It is filled by a coroutine, loadLocalTexture, which now gets an extra true argument. That argument probably enables the image once the texture arrives, but I still need to check that in TextureTools. Since the load is asynchronous, the click can land while the loading is still in flight. The thumbnail image is then never checked, and the test can stay flaky.

I'll split the script in two. First I run "Button Load". Then I find the slot through Host.FindPath, take its AssetListItem, and use RunUntil to wait until slot.thumbnail.enabled is true and its texture is set. After that I click the slot, confirm with Yes, and wait. Waiting on that condition is better than a longer fixed wait: it pins down that the thumbnail written on save really shows up, not just that the file exists. The final assertions stay the same: the propStates count must match props, and the scene must be shown.